When a layer is created with a non-zero lineweight other than 30, its weight is set to ByLayer. That is meaningless for a layer's own weight. Such layers should instead use the document's default lineweight, so they display and plot sensibly.

In the layer setup, after the color is set from the rgb parts, a non-zero Lineweight goes through a switch. The case for 30 maps to a specific weight. Every other non-zero value falls to the default branch, which assigns IntelliCAD.IcLineWeight.vicLnWtByLayer. ByLayer is a value meant for entities that inherit from their layer. On a layer itself it points back at the layer, so it probably has no useful meaning. The fix is to assign vicLnWtByDefault in that branch and update the comment to say "document default" in place of ByLayer.

I am not adding more explicit cases here. The intent stays that only 30 is special. A zero Lineweight still skips the switch, so the weight the application set is left alone. Callers elsewhere that create layers this way probably deserve a look for the same pattern. A test should create a layer with a value such as 50 and check that it gets ByDefault. It should also check that 30 keeps its specific weight and that 0 leaves the weight unchanged.